The catalog store's archive hash-policy code and its digest-reference lookup still use the old integrity type names and the old short operation-reason names. The shared domain model has been consolidated, so these no longer line up. Saving hash policies also always records the archive as being in "quick additional hash" mode, even when the policy has no secondary algorithm. The stored mode should reflect the real policy. The messages should come from the reason catalogue that the rest of the catalog layer now uses, so that text and audit output stay consistent.

Today the hash-policy save loops over the archives, rewrites each algorithm set and then updates the archive row. It binds `$mode` to `(int)HashAlgorithmDiversityMode.QuickAdditionalHash` no matter what `normalized` contains. That means an archive whose normalized policy has no secondary algorithms is still stored with the quick-additional-hash mode value. The refresh step that re-derives approval state reaches `VerificationRequirement` through the fully qualified `ArchiveWitness.Core.Contracts.Integrity` namespace. The messages come from `OperationReason.ArchiveUnknown`, `AlwaysUseLatestDigest` and `ArchiveIdentifierMissing`.

The sibling parts of `LocationAwareCatalogStore` and the peer comparison store are moving onto the consolidated `ArchiveWitness.Core.Domain` types. Examples are `VerificationRequirement`, `ChecksumState` and `LocationRole`. Their messages come from long, location-keyed `OperationReason` members such as `Catalog_LocationAwareCatalogStore_...`. The short reason names and the separate diversity-mode enum probably no longer exist after that consolidation, so this file has to follow. I'll add the `ArchiveWitness.Core.Domain` using and refer to `VerificationRequirement.Current` and `NeedsVerification` directly. The integer values bound are meant to be the ones the columns store, so this only shortens the names. Still, I should confirm the domain enum's values match what is already persisted.

For the mode column I'd rather not pull in a replacement enum just to write a constant. The honest value is whether the normalized policy actually has secondaries. So I'll write 1 when `normalized.Secondary.Count > 0` and 0 otherwise. This also fixes the real inaccuracy. One thing still needs a look: whatever reads `$mode` back must treat 1 as the old quick-additional-hash meaning and 0 as "primary only", or the reader will misinterpret older rows. The audit payload still writes `diversity = "AutomaticStorageAware"` as before, so I'll leave that alone.

The messages get repointed. The zero-rows-affected throw uses the reason for "the archive no longer" exists in `SetArchiveHashPoliciesAsync`. The `Guid.Empty` guard in `GetActiveArchiveDigestReferencesAsync` uses its own "an archive identifier is" reason. The existing comments still hold: a failed update throws inside the uncommitted transaction and discards every earlier archive's changes, and `Guid.Empty` is rejected where the file-id lookups drop it silently. The audit payload's `preferenceMode` string also went through the old `AlwaysUseLatestDigest` reason, so it has to be repointed as well. I need to check carefully which catalogue entry carries the preference-mode text, because that value ends up in the stored audit record.

Other files have to line up too. Every caller of the removed reason names and of `HashAlgorithmDiversityMode` needs updating. `LegacyOperationText.Template` has to resolve the new keys, and the other partial files of this class already bind the domain enums. I'd also check that no migration or reader depends on the mode column always being the quick-additional-hash value.

Tests should cover several points. Saving a policy with a primary and at least one secondary stores mode 1, and a primary-only policy stores 0. Saving for an unknown archive throws `InvalidOperationException` and leaves an earlier archive in the same batch unchanged. `GetActiveArchiveDigestReferencesAsync(Guid.Empty, ...)` throws `ArgumentException` naming `archiveId`. The approval refresh still sets the same verification and checksum states as before. The audit record's `preferenceMode` field holds the intended preference text and not an error message.